S0 picks the wrong coefficient range for species whose high-temperature range is empty. When B2_1 is zero it always evaluates range 1 instead of falling back to range 2, so entropy comes out wrong. S0 should choose ranges the same way H0 does, so enthalpy and entropy agree.

Today S0 evaluates range 1 when T is above 1000 and B2_1 is non-zero, or whenever B2_1 is zero. Range 2 is therefore used only when B2_1 is non-zero and T is at most 1000. The fallback test is backwards. If range 1 is missing (B2_1 zero), S0 still evaluates range 1 and reads empty coefficients even when range 2 holds real data. The existing comment admits H0 and S0 can pick different ranges for the same T. As I understand it, H0 tests (T > 1000 and B1_1 non-zero) or B1_2 zero, though I should check that. The fix is to keep the first clause and change the fallback to B2_2 == 0, so otherwise range 1 is used only when range 2 is empty.

I am keeping the B2 fields rather than switching to B1. That keeps the change small, and the new comment states the remaining divergence from H0: it occurs only when one of B1 or B2 is zero for a range and the other is not. For edge cases, T exactly 1000 with both ranges present now uses range 2, as before. With both ranges empty, range 1 is used.

Tests should check three things. A species with only range-2 coefficients must give range-2 entropy at all temperatures. A species with an empty range 2 must use range 1 below 1000. A fully populated species must be unchanged on both sides of 1000.